GetRowsCount creates a database command for OleDb and SqlClient connections and never releases it. That holds whether the query succeeds or throws. Repeated row counts should not leak command objects, so the command should be released on every path, including failures.

Right now GetRowsCount declares CurrentDbCommand inside the try block. It creates a command only when aDatabaseConnection is an OleDbConnection or a SqlClient connection, and any other type leaves it null. When the query throws, the catch logs "Cannot connect to database" and the command is dropped without being disposed. Nothing seems to dispose it on the success path either, so each call leaks a command until the finalizer gets to it.

I could wrap each branch in a using block, but both branches share one variable, so it is simpler to dispose once. I'll move the declaration of CurrentDbCommand above the try so it is still in scope afterwards. Then a finally block calls CurrentDbCommand?.Dispose(). The null-conditional covers unsupported connection types and failures that happen before the command exists. The Warning log on every call and the return of zero on both an empty table and a failure stay as they are. A test should check that the command is disposed after a normal count, after a throwing query, and that an unsupported connection type does not throw.